The flags word from the legacy engine is decoded backwards for two of its bits. When bit 0x2 is set, the engine means a preselection by capacity, but we read it as a type specification. When bit 0x40000 is set, the engine means a heat pump calculation, but we read it as refrigeration, and an unset bit comes out as heat pump. So requests get the wrong calculation mode and the wrong system mode. COP is then computed against condenser capacity when it should use useful cooling capacity. Both bits need to decode the way the engine defines them.

Today `ConvertFlags` builds a `Flags` object by testing one bit per field. Most of the mappings agree with what the engine means, but two of them are inverted. `(flags & 0x2) != 0` yields `CalculationMode.TypeSpecification`, and `(flags & 0x40000) == 0` yields `SystemMode.HeatPumpSystem`. The doc comments on the fields repeat the same mistakes. The `see cref` on `CalculationMode` names TypeSpecification as the set-bit meaning, and the one on `CalcWithHeatPump` names HeatPumpSystem. The block comment claims a zero word decodes to CapacitySpecification and HeatPumpSystem. The result is that a request sending 0x16 to preselect by capacity gets treated as a type calculation. Any request with 0x40000 cleared is computed as a heat pump.

The fix is simply to swap the two branches of each ternary so they match the engine's definition. 0x2 set means CapacitySpecification, and 0x40000 set means HeatPumpSystem. I'd rather not flip the enum values or add a translation layer elsewhere. The other fields already follow the rule "the word means what the engine says", and these two should too. I'll also update the field comments and the zero-value comment so they read TypeSpecification and RefrigerationSystem. After that the documentation matches the code again.

This changes how existing callers are interpreted, so the API tests that pass `i_Flags` need to be revisited. The CS route used 20 for a capacity preselection, and it needs 22 now that 0x2 carries that meaning. The Velvora and Helicom requests that compute a given type need the bit cleared, for example 20 instead of 22. Because those words no longer select a heat pump, COP comes out as useful cooling capacity over power. The shared assertion should compare `o_QU1 / output_1` against `o_E1` rather than `o_QC1`. Some request values, such as the larger CS capacity, probably need adjusting so that the requested capacity still falls between the two selected compressors. Other callers that build flag words should probably also be checked for the old meaning.

A unit test on `ConvertFlags` should pin down these three points:
- 0x14 decodes to TypeSpecification with RefrigerationSystem.
- 0x16 decodes to CapacitySpecification with RefrigerationSystem.
- 0x40016 decodes to CapacitySpecification with HeatPumpSystem.

Together these cover each bit set and unset independently of the others.